The compression stress limit equation (σ_lim = 0.45 · fc) shows the wrong symbols in generated check reports. The limit is labelled with a generic force symbol, the 0.45 factor with a fraction symbol, and fc with an unrelated concrete-stress symbol. The labels should name the permanent-load compressive stress limit and the concrete strength fc, so readers see the notation they expect.

Right now the limit term is built with Variables.Variable(EnumVariable.Force_TD_434), the 0.45 constant with Fraction_TD_674, and fc with StressConcrete_TD_440. These look like generic placeholder entries, and that is probably why the rendered LaTeX carries the wrong symbol and the wrong unit category for the limit. The numbers are fine. Only the labels are wrong. Checking which enum entries exist, I'll switch to Sigma_c_perm_lim for the limit, Fc for concrete strength, and OnlySettings for the bare numeric factor. The factor should appear as a plain number, not as a named fraction. I won't add new symbols locally, because the sibling stress-limit checks are moving to the same named variables (Sigma_c_lim_AASHTO, Fci, ShearLambda, OnlySettings). Keeping this check in step with them keeps the reports consistent.

Nothing else in this equation needs to change. The values resultLine.Sigma_lim and resultLine.Fc, the 0.45 constant and its 2-decimal precision, and the AddEquation call all stay as they are. I still need to confirm that Sigma_c_perm_lim and Fc carry stress units, so unit conversion in the output doesn't change. A test should render this equation and pin the expected symbols and values: the limit symbol on the left, 0.45 shown without a variable name, and fc from resultLine.